Several names in the TV wizard's format-filtering and key-navigation code say nothing about what they hold. These are the local holding the TV's available-format bits, the shared mode flag check1, and the TraversalRequest locals that are named Direction, like a type. Rename them to descriptive names so the country/format filtering and focus handling are easier to read and maintain, without changing behavior.

In this page, `tfp` holds `data.TvObj.AvailableFormats`. Each country ListBoxItem's hex Tag is masked against it, and an item is removed when the hardware lacks any of its bits, or when Custom.xml marks it "no". The name `tfp` is opaque next to `type`, so I'll call it `avail_formats`. The shared flag `data.check1` really records whether the user picks a format by country (checkBox1 checked: Country list enabled, Formats disabled). `formatByCountry` says that, and the comments that mention the flag should be updated to match. The `TraversalRequest Direction` locals in the key handlers sit beside a lowercase `direction` and read like a type, so `request` is clearer.

This is a pure rename, so the masking conditions and removal logic stay exactly as they are. I won't touch the redundant `(avail_formats & options) == options` clause now; mixing a logic cleanup into a rename makes review harder. Because `check1` is a public static, every assignment and read across the pages has to move together, or the build breaks. The compiler will catch any I miss. Tests should confirm that country filtering and mode restoration behave the same as before.